Skill 2, the aimed area skill, can be cast from the aim circle without enough mana and before the game is ready, and it never pays mana on that path. During the portrait pause before the spawn, both skill buttons stay clickable, so a player can queue repeat casts. Skill 2 should check readiness and mana and charge mana like the other cast path. The button should lock as soon as a cast starts.

Today, confirming the aim circle for skill 2 calls PlaySkillCastEffectAndCast(1, hit.point) directly. It skips CastSkill, so it never checks GameStarter.singleton.gameIsReady or the player's mana, and never calls ConsumeMana. The CastSkill path does consume mana, and for index 1 it also goes to PlaySkillCastEffectAndCast. In both cases the cooldown flag and button state only change after the coroutine's portrait pause, so the button stays usable during that window and a second cast can start. I don't want to route the aim path through CastSkill, because the comment there says skill 2 deliberately goes straight to the pause and cast. Instead I'll copy the guard inline: require gameIsReady and mana >= skillList[1].currentManaCost, consume the cost, then cast. The circle is still hidden and the prepared flags still reset even when the guard fails, so a failed attempt cancels the aim cleanly.

For the blocking, both PlaySkillCastEffectAndCast overloads should set skillInCoolDown[_index] to true and make the matching button non-interactable before starting the coroutine. That covers both entry points in one place. I still need to check that the coroutine's cooldown logic tolerates the flag already being true and re-enables the button afterwards. I'll update the CastSkill comment to match. A test should show that casting with too little mana does nothing, that mana drops once per cast, and that the button is disabled during the pause.